On the tablet calls list, a sync or upload that fails shows the wrong result. An expired or refused session does not prompt the user to sign in again, and a failed call upload does not offer a retry. The calls list should read these outcomes the same way the Call File expects, so users can recover.

DataSyncViewModel's UpgradeResponseRequest, SyncData and UploadOnly return raw SyncCode values. A refused session comes back as UNAUTHORISED or RefreshTokenNotFound, and a failed call upload comes back as UploadFail. CallHeaderListViewModel derives from DataSyncViewModel, but the Call File screens it drives read a refused session as AuthenticationTokenExpired and a failed upload as UploadData. So those results probably fall through to the wrong dialog. I don't want to change the base codes for every subclass, because other screens may depend on them. Instead I'll make the three methods virtual and let CallHeaderListViewModel override each one, mapping the code on the way out and passing every other code through unchanged. SyncData and UploadOnly return a SyncLog, so the override rewrites log.SyncCode. The base methods never throw, so the log can be remapped without a try block.

The tests should check three things. An expired token shows reauth_sign_in_btn both from full_sync on the phone and from imageUpload on the tablet. An upload made with the server stopped shows the okbtn "Retry". A successful upload is left as it is.